The test helper that spawns a monster in front of the player always makes a generic body. The Kurama unlock condition depends on beating Mithrix, so a test needs to spawn an enemy under a specific body name, such as Mithrix's hurt body. The helper should accept an optional body name and leave existing callers working unchanged.

Today `Host.Monster(player, distance, health)` calls `Game.SpawnMonster` with a health value and a position that is `distance` along +z from the player's foot position. It never passes a name, so every spawned monster is an anonymous body. The new form-row test has to trigger the Kurama unlock by killing "BrotherHurtBody" and then check for the unlock record. The mod probably identifies Mithrix by body name, so the test has no way to stand in for him without a name parameter.

I'm adding an optional `name` argument that defaults to "MonsterBody" and passes it through to `Game.SpawnMonster`. A default keeps every existing `Host.Monster` call compiling and spawning the same generic body. `Game.SpawnMonster` has to accept that third parameter, so I still need to check its signature. The tests to rely on are the form-row test, where a 10-health "BrotherHurtBody" is hit and the unlock entry "Skills.Quanenia.NarutoShippuden.KuramaMode" appears, and the existing tests, which must keep passing untouched.